The endpoint parameters of ServiceWrapper and Set_Appserver are named valueA and valueB. Callers cannot tell which one is the host and which is the port without reading the doc comment. The parameters should be renamed to say what they hold, with behaviour left the same.

ServiceWrapper builds net.tcp://{valueA}:{valueB}/{name of T} and creates a channel over an unsecured NetTcpBinding. The doc comment has to spell out that valueA is the host name and valueB the TCP port. The same opaque names run through the interface method Set_Appserver, its implementation, and the fields g_valueA and g_valueB. Those fields hold the values that InicializaServer passes back to Set_Appserver when it rebuilds the channel. Swapping the two arguments would still compile, because both are strings, and it would only fail at connect time.

I am renaming them to host and port throughout, in the constructor, the doc comment, the interface, the implementation and the stored fields. The stored fields matter because the reconnect path reads them, so renaming them keeps it consistent with the parameters. Changing port to an int would add type checking, but it would break callers that pass strings, which probably include COM clients of the interface. So I keep both as strings. The URL and the behaviour stay identical. I still need to check whether any callers use named arguments. No new test is needed beyond confirming that the endpoint address is unchanged.